The command-line startup tests have two problems. One test depends on the environment: it assumes that no add-in discovers a device at 127.0.0.1, so its outcome is not under the suite's control. The refusing-operation fixture also carries a "{reason}" placeholder in its refusal text. The suite should check only behaviour it can control, with plain refusal strings.

The fixture Refusing sets its Refusal to "refused by the operation {reason}". That placeholder suggests the text gets formatted with a reason, which is probably not how refusals are reported now, so the fixture blurs what the tests actually check. I want it to read plainly as "refused by the operation". Any assertion that compares against the refusal text has to agree with the new string, so I need to look at how the tests that use Refusing compare shown messages.

AFailureAfterTheWorkspaceOpenedClosesIt runs with "/w" on a workspace under root and "/a 127.0.0.1". It expects failed_start_operatioin_panel, a valid workspace, and no fenvevo.lock left behind. Its own comment says it depends on no add-in discovering devices, which is a fact about the machine and the loaded add-ins, not something the test sets up. I considered stubbing device discovery so the test stays, but this file offers no such seam. I am removing the test instead of keeping an assertion that can flip with the environment. The lock-release behaviour after a late failure then needs cover elsewhere, through a controllable failure, so I should check whether another test already reaches that path.